Rendering a date or time control to PDF fails when its watermark is split into parts with '|' (e.g. "DD|MM|YYYY" or "hh|mm") and no culture is set in the PDF settings. Such watermarks should still render as one joined box, using sensible default separators.

Today, when a date control's watermark contains '|' and there are watermark parts, the renderer joins the parts with PdfCreator.Settings.Culture.DateTimeFormat.DateSeparator. The time control does the same with TimeSeparator. A comment on the date side even says Culture must be set. With Culture null, that dereference throws, so a document that is otherwise valid cannot be produced. Rather than demanding a culture, I'll fall back to the separators of the formats used when no culture is configured: '-' for "d-M-yyyy" dates and ':' for "h:mm" times. I'll pick the separator inline with a null check in both places and leave the culture path as it is.

The comments in both places need to be updated to describe the fallback. A test should set Culture to null and add a DateControl8 with "DD|MM|YYYY" and DefaultValueText. It should also add a TimeControl7 with "hh|mm" and TextInput. It then asserts that the page content contains "(DD-MM-YYYY)" on page 1 and "(hh:mm)" on page 2.